The Quartz C# sources that sit on top of the F# core do not compile. Many files import `Cyvenia.Core.Names` and similar core units as if they were namespaces, but they are modules exposed as static classes, so names like `QName` do not resolve. In the Quartz expression file, several `UtyExpr` subclasses (`UtyListDisj`, `UtyNext`, `UtyAlways` and others) also carry debugger attributes naming types that do not resolve. I want the Quartz and related sources to build cleanly against the core again, with the same public types and members and the same debugger display text.

The file declares a family of `UtyExpr` subclasses: `UtyListDisj`, `UtyListSum`, `UtyNext`, `UtyAlways`, `UtyEventual`, the strong and weak until/before/when forms, and the past-time operators. Each one has `[Serializable]`, a `[DebuggerDisplay("{__DebugDisplay(),nq}")]` and a `[DebuggerTypeProxy(typeof(XxxCase))]` naming a type such as `ListDisjCase` or `PastStrongBeforeCase`. At the top, the file imports `Cyvenia.Core.Names` with a plain `using`, and so do many other files across Quartz, Transform, Systems and TeachingTools.

The main failure is the import. `Cyvenia.Core.Names` is an F# module, and C# sees it as a static class, not a namespace. A plain `using` of a static class is a compile error, and without it every `QName` and other name helper in the file is unresolved. The fix is `using static Cyvenia.Core.Names;`. That brings the module's nested types and static members into scope, which is what the code around it expects. I prefer this to fully qualifying each use, such as `Names.QName`, because it touches one line per file. It also leaves the class bodies alone. Aliasing each type one by one would not scale across modules like `Expressions`, `Types` and `Specifications`.

The second problem is the debugger proxies. As far as I can tell, nothing in the project defines `ListDisjCase`, `NextCase`, `AlwaysCase` or the other `...Case` types these attributes point at. I'll confirm that with a search before deleting them. Writing sixteen proxy classes only to satisfy the attributes would add code that nobody asked for. Dropping the attributes costs little, because each class keeps its `DebuggerDisplay` and its `[DebuggerBrowsable(Never)]` fields. The debugger's one-line summary stays the same. Only the expanded view loses a custom layout, and it now falls back to the default member view.

Switching to `using static` has one risk. Several core modules now get imported into the same scope, for example `Names`, `Expressions` and `Types` together. If two of them define a nested type or static member with the same simple name, a reference that used to be unambiguous could become ambiguous. I need to watch for CS0104-style ambiguity errors in the files that import several modules, and qualify those few references when they appear. A plain `using` and a `using static` of the same name also behave differently for extension methods. That probably doesn't matter here, but I'll check any file that relied on extension methods from these modules.

The same fix has to go into every other C# file that imports a core module as a namespace. That covers `Specifications`, `Types`, `Expressions` and `Declarations` as well as `Names`, across Quartz, Transform, Systems and TeachingTools. The Aif sources probably need the same treatment: an import of `Aif` as a namespace becomes `using static Cyvenia.Systems.Aif`. Partial classes meant to extend `Aif` should be declared under that name so that their calls, such as `Aif.vez`, resolve. In `UtyStmt`, references to `UtyAction` may need qualifying as `UtyStmts.UtyAction`. Imports of namespaces that don't exist, such as `Cyvenia.Core.Module` or `Cyvenia.Quartz.UtyDecls`, should go, or become static imports where the target really is a static class.

For tests, the first check is simply that the whole solution compiles. Beyond that, I want a small test that builds a few of these expression nodes, such as `UtyListDisj`, `UtyNext` and `UtyPastStrongBefore`. It should check that their `__DebugDisplay()` output is unchanged, since that is the debugger surface that remains. It would also help to round-trip one node through whatever serialization path relies on `[Serializable]`, to confirm that removing the proxy attribute changed nothing at runtime.